The paging and filtering block that builds the list of items for a page is hard to follow. It uses throwaway temporaries such as tmp_2 and tmp_3. It also stores a value under the name isThisTheLastPage, which says the opposite of what it is used for, since it decides whether the next-page button is shown. I want this section to read clearly while behaving exactly as it does now, so future changes to paging don't get it wrong.

Right now, when sortedCtsPerCuiCreareUIelements has more items than gFilesPerPage(), the code puts onlyAFolderIsOpen.Value, or true when there is no value, into tmp_2. It copies that into isThisTheLastPage, trims the list with first_n_elements, and assigns the value to showNextPageBtn.contents. The name isThisTheLastPage is backwards: true means a next page exists and the button is shown. The filter step then builds tmp_3 from either the unchanged list or ListModule.Filter with CtInDbPredicate.Instance, and assigns it back. All of this indirection hides two simple rules. The button flag comes from onlyAFolderIsOpen when it has a value and is otherwise true. The filter runs only when onlyAFolderIsOpen is null.

I'll fold tmp_2 and isThisTheLastPage into a single local named showNextPage. I'll also turn the tmp_3 branch into one conditional reassignment guarded by onlyAFolderIsOpen == null, because the other branch only assigned the list to itself. I'm keeping the order as it is: trim first, then filter. The existing comment says page boundaries follow the unfiltered list, and moving the filter would change which items land on each page. The else branch that sets the button to false stays as it is. No other code needs to change. A test should cover three cases when the list is over the limit: a null onlyAFolderIsOpen, which gives the button true and a filtered page; a true value, which gives the button true and an unfiltered slice; and a false value, which gives the button false. It should also check that a list at or under the limit leaves the button false.